When Update.exe runs under Mono, it never finds the running program it is supposed to update. Under Mono every process's main module is mono itself, so the program is never detected. The updater should recognise the running program by its path on Mono too, so the update can ask it to exit before copying files.

The loop over processes now matches only when current.MainModule.FileName equals this.appFile, the exact path given on the command line. Processes whose MainModule throws are skipped. Under Mono, MainModule is the mono binary, so the running program is never matched. I'll keep that check and add a Mono fallback that reads the process's /proc entries. From /proc/<id>/cmdline, split on NUL, I take the first argument ending in ".exe" and compare its file name with appFile's. Requiring /proc/<id>/maps to contain the full appFile path rules out a same-named exe from another folder. Update.exe's own process would only match if the target were also named Update.exe. If the /proc reads throw, those processes are probably skipped by the existing handling, but I should check that the catch covers file errors. A process with no .exe argument gives null, and Path.GetFileName(null) is null, so it simply fails to match.

For the test, I'll run LED.Tests.exe's MainWindow quit mode as a child process, wait for "listening", and start Update.exe with LED.Tests.exe as the target. The child should then exit once its quit question is answered yes, and the files should still be copied.